The string column widths for the recall database, 256 for short fields and 1024 for the EML path, are written as bare numbers in more than one place. They appear both where the tables are created and where string parameters are built and clipped. If someone changes a width in one place and forgets the other, the parameter clipping no longer matches the schema. These widths should be defined once so the table definitions and the insert/update code cannot drift apart.

Today the AddStringParameter overload that takes only a name and value forwards with a hard-coded 256 and upper-casing on. The insert paths repeat the literals themselves: 256 for @Subject, with no upper-casing, and 1024 for @EmlPath, with upper-casing. The comments say over-long values are clipped, to 255 for the subject and to 1023 for the path. The schema code creates the matching nvarchar columns (RecallSig, MapiId, MsgId, Subject, RecallId, EmlPath) with the same literal widths. Nothing ties these two sets of numbers together, so they can only stay in sync by care.

I plan to use two shared constants on AH, MRECALL_DB_SHORTSTR and MRECALL_DB_LONGSTR, and use them in both the parameter helpers and the CREATE TABLE text. I could add private constants in this class instead, but that would fix only half the problem, because the schema lives elsewhere and needs the same values. AH already holds other shared state, so it is a natural home. The constants must keep the values 256 and 1024 so that behaviour and existing databases do not change. The clipping arithmetic inside AddStringParameter should keep working off the passed length and should not need edits. While I'm in the schema code I'll also fix the misspelled CreateDBScehma name and its log text.

A test should pin down that the parameter length limits still equal the declared column widths. It should check that a subject longer than the short width is clipped as before, and that an EmlPath longer than the long width is clipped the same way as now.